The release category combo box lists the category names but has no link to the stored category number. It should show a saved release's category by its name, and picking a name while editing should save the matching number. The same holds for the work type box.

Today the category list is filled from generics, where table_name is releases and field_name is category_id. The query selects only name, sorted by no, and CategoryBox gets bare names. The box therefore has no mapping between the name it shows and the number in releases.category_id. The data binding probably can't show a record's category, and probably can't write a choice back as the right number. I plan to select no as well and add each item as "name=no". That follows the name=value convention the AcDBComboBox probably reads, where Text is the name and ComboText the value. I prefer that to keeping a separate key list like _typeKeys in the work module. The work module's TypeBox needs the same format.

A test should open a release with category 1 and expect "Requalifizierung". It should then pick index 0 while editing, save, and check that the row holds 0 and the box shows "Bemusterung".